The challenge data handler still returns its per-league data under the old session-data type. Gameplay now receives a session's data through GameplayControl.InitializeSession and GameLogic, which expect the data-set type. The handler has to hand back that type so selecting a league can start a session.

ChallengeDataHandler loads itself from the "ChallengeDataHandler" resource. It keeps five inspector fields: mDefault and one per league, Qualifying through Final. GetDefaultData and GetData(League) return those fields, and all of them are typed as GameSessionData. The gameplay side now works with GameDataSet. GameplayControl.InitializeSession takes one and stores it in Data, and GameLogic sends the arrows of "the session's GameDataSet". Anything that passes the handler's result on to gameplay would therefore not type-check.

Adding a conversion or adapter would leave two parallel types, so I am retyping the fields and both return types instead. Serialized fields keep their names, but their data belongs to a different type now. The prefab's assigned values probably need to be reassigned or checked. The scene setup registers a "ChallengeDataHandler" asset and should fill these fields with GameDataSet instances. A test should load that asset, call GetData for each League and GetDefaultData, and check that the expected set comes back.